Title bar buttons on our custom form draw their text in a layout box that is wider than the button and runs past its right edge. Centered or right-aligned captions therefore land in the wrong place. Button painting also creates brushes and never disposes them, so GDI handles pile up over repeated repaints. Text should sit inside the padded button area, and painting should not leak.

Text layout in DrawButton builds a rectangle whose origin is shifted right and down by padding.Left and padding.Top. Its height correctly subtracts padding.Vertical, but its width adds padding.Horizontal. The box is therefore wider than the button by the full horizontal padding, on top of its origin already being shifted. Any alignment that depends on the right edge comes out too far right. The fix is to subtract padding.Horizontal, matching how the height is handled. With large padding the width could go zero or negative, so I need to check how DrawString or the layout code below behaves with that.

Separately, Paint and DrawButton each call FillRectangle with a new SolidBrush that is never disposed. Every repaint leaks a GDI object until finalization. Wrapping each brush in a using block is the simplest fix. Caching brushes per color is an option, but the colors vary by state and active flag, so that adds complexity for little gain. A test should check that the computed text rectangle stays inside the bounds for nonzero padding.